Nothing checks that creating a sales order through SalesOrderClass.CreateObject gives back an object that reflects the row it just added. A logged-on administrator should get an order whose CustomerID and EmployeeID match what was passed in. The test must also leave the shared Northwind data unchanged for the tests that follow.

The fixture tests log a user on with LogOn and call business methods, but none of them covers SalesOrderClass.CreateObject. I want one that creates an order for "ALFKI" with employee 4 and asserts that the returned object's CustomerID and EmployeeID read back those values. That confirms the object is bound to the newly added row and not some other one. The test logs on as "jsmith" with the Administrator role, as the neighbouring tests do, since creation is probably a restricted operation.

The orders table comes from NorthwindData.GetNorthwindData(), which is probably a shared in-memory dataset. A row left behind could change what later tests see. So in a finally block I select every row in the Added state from the Orders table and call RejectChanges on each one. This removes the new row even if an assertion fails. I reject by row state because the test does not know the new order's key.